The RestoreChoose backup/restore page does not compile when the site's pages are built together under Mono. Its page class names a base type that does not resolve there, and it sets ValidateRequestMode, which Mono's System.Web lacks. The page should build under Mono and work as it does today, with request validation still off.

The page class in the ASP namespace derives from Ufida.T.SM.Login.UIP.RestoreChoose. The code-behind it should sit on is probably declared as RestoreChoose in the global namespace. The sibling file that describes itself as the class for BackUp_RestoreChoose.aspx has no namespace wrapper, though I still need to confirm that. I'll point the base at global::RestoreChoose. The global:: prefix keeps the name from binding to anything nested under ASP or Ufida. Moving the code-behind into the Ufida namespace would also work, but it touches more code and risks new clashes, like the ones the other files are already fixing with using aliases.

The build method assigns this.ValidateRequestMode = Disabled. Mono has no such member, so I'll comment the line out, as the other pages do, and rely on web.config's pages validateRequest="false". I still need to check that the setting is actually there. Without it, posts containing markup-like characters would start being rejected. A test should check that the page compiles under Mono, binds to the right code-behind, and accepts a post containing angle brackets.